The enemy outline does not reliably render before the enemy itself. The outline camera is meant to sit just below the enemy camera in depth, but for ordinary depth values both cameras end up with the same depth, so their draw order is undefined. Separately, repeated show requests start another overlay even when one is already up. I want a deterministic outline order and only one overlay at a time.

The setup assigns the outline camera a depth of enemyCamera.depth minus Mathf.Epsilon. Mathf.Epsilon is the smallest positive denormal float, so for any normal depth such as 1 or -1 the subtraction rounds back to the same value. The two cameras then share a depth and Unity is free to draw them in either order. Subtracting a fixed step like 0.01 could collide with other cameras' depths, so I want the closest representable float below the enemy depth. I'll write a small NextBelow helper that reinterprets the float's bits as an int and steps once: decrement for positive values, increment for negative ones, since a larger magnitude means a lower value. Zero, and negative zero because it compares equal, needs its own case and returns -Mathf.Epsilon. NaN and infinity are not expected as camera depths. A test should check that for 0, 1, -1 and a large value the result is strictly less than the input.

In the toggle, the else branch currently starts the Show coroutine on every call that does not hide. I'll make it run only when decoration is null, which is probably the field holding the current overlay. That way repeated requests don't stack duplicate overlays or schedule extra Hide invokes.